Many game tests check which sound a tap plays, and each one spells out the same three steps: call Sounds() once to clear earlier clips, tap, then read Sounds() again. This happens all through the rule and job tests. It is noisy, and it is easy to forget the first clearing call or to put the assertion too far from the tap. I want each of these checks to read as one clear statement that these taps play these clips.

Sounds() returns the clips played since it was last called. So every check does a throwaway call first, then Tap(...), then asserts on a second call. In the rule tests that trio repeats for the code-entry error sound, the rack door, the safe door and both TV desk doors. The job tests do the same, and sometimes they put other assertions (item state, PlayerPrefs, angles, screen colour) between the tap and the sound check. I plan to add a helper on GameTest that clears, taps the given names and returns the new sounds. It takes params names, so multi-tap cases like the two rack doors still read as one call. Then every call site can assert on that helper's result.

Moving the sound assertion ahead of the state assertions is fine because the taps have already run. Only the order of the assertions changes. What the tests check stays the same. Where a test reads Sounds() without first clearing and uses EndsWith, the leftover clips are expected, so those stay as they are. The angle, flag and colour assertions stay where they are after each tap. The rewritten tests should still pin the exact clip strings, including the space-joined pair for two taps, and they should go on passing without any change in meaning.